The de-freeze contract wizard still reads and clears the internal branch on customer equipment cards through the old IXVINOR-prefixed user field. Since the add-on's fields now use the MG2S prefix, it should use the renamed field, so the saved internal branch and its emptying stay consistent.

In frmAssistantDegelContrat, when the equipment card is updated, the code saves the current internal branch into nInfosFE.AgenceInt, probably so it can be restored later, and then always sets the field to an empty string, whatever the form shows. It does both through U_IXVINOR_AgenceInt. The other wizards (freeze, reintegration, end of contract) and the cancellation tables now use MG2S names. If the field is renamed to U_MG2S_AgenceInt, this module would be reading and clearing a field that is probably gone. Item() would then fail, or the real field would be left uncleared.

I'll change only the internal-branch field name, in both places. The neighbouring U_IXVINOR_Agence and U_MARCHE stay as they are, because the other modules rename only some IXVINOR fields and keep others, such as U_IXVINOR_DmdRestitu and U_IXVINOR_ContractID, unchanged. The clearing behaviour itself stays. A test should run the de-freeze wizard on a card with an internal branch set. It should check that nInfosFE.AgenceInt captures the old value and that U_MG2S_AgenceInt ends up empty.